When setting main or evaluation materials in the material summary, entries for the same material should be treated as one. Today there is no way to tell that two records are the same material, and price differences below the chosen precision should still count as the same.

The material record class has BH, MC, GG, DW and DJ, but nothing that says two records are the same material. The summary actions, such as setting the main materials, need that test, so that the marking reaches every matching record and nothing else. I want one string key built from code, name, spec and unit plus the unit price. I join the parts with "|" because the name and spec can hold almost anything. The caller picks the precision from a small enum with two values, two or four decimal places, and the enum values are the digit counts.

For the price I round with MidpointRounding.AwayFromZero. The default banker's rounding would let two prices that look equal fall into different keys. I format with "F" plus the digit count under InvariantCulture, so the key does not change with the machine's locale and always has a fixed number of decimals. A test should check that prices which differ only beyond the chosen precision give the same key. It should also check that a different spec or unit gives a different key.